Screens reach the main form through `Main.MainForm` or `GALROREN.Main.MainForm` when they report a critical error or refresh menu counts. The wanted outcome is that every screen, including this Configuration screen, reaches the main form the same standard way, so these calls keep working consistently.

Today Configuration calls `Main.MainForm.ScreenCriticalError(Me)` in two Finally blocks. One runs after initialisation when `IsAbortAndClose` is set. The other runs after the data load only when both `IsAbortAndClose` and `IsNotValidation` are true. The data load also calls `Main.MainForm.RefreshMenuItems()` when `APSV.IsRefreshMenuCount` is set. Other screens spell the same call `GALROREN.Main.MainForm`, so the main form is reached through a module path that probably needs to stop being the reference point. I will switch all of these to `My.Forms.MainForm`, the VB default-instance accessor, rather than keep a qualified module reference whose spelling already differs from file to file.

This is only a change in how the form is reached. The conditions, `ScreenCriticalError`, and `RefreshMenuItems` stay as they are. The same swap is needed in the other editor, details and list screens, including the one that passes `_cfg`. I still need to check that `My.Forms.MainForm` resolves to the same running instance the old reference returned. If it resolves to a different instance, errors and menu refreshes would go to a form nobody sees. A test should force a `ScreenDataException` and confirm that the visible main form receives `ScreenCriticalError`.